When a rotating arm is saved from the editor, or its properties are exported after it has been killed or reset, the arm's angular velocity comes out as 0 instead of its configured speed. Reloading the level then gives an arm that no longer turns. Saving and exporting should always keep the arm's configured rotation speed, whatever state the arm is in at that moment.

Right now ExportProperties and EditorSerialize both read the arm's speed from Actor.AngularVelocity. That is the body's live angular velocity, and it drops to 0 after a kill or a Reset. The existing comment in ExportProperties even notes this. The configured speed is kept separately in mAngleVel, so a save or export that happens while the arm is stopped writes out 0 and loses the designer's value. The fix is to read mAngleVel in both places and to rewrite the comment so it says the configured speed is exported. ExportProperties still converts the value with MathHelper.ToDegrees, and EditorSerialize still writes it in radians, the same units each used before.

I'm leaving the blade alone. It still reads mBlade.Actor.AngularVelocity in both methods, and I haven't checked whether the blade has the same zeroing problem. That needs a look before I claim it does or doesn't. I also need to confirm that mAngleVel is set both from loaded data and from property imports, so that an edit to the arm's speed actually updates it. Otherwise export would return a stale value. A test should reset or kill an arm with a nonzero configured speed, then serialize and export it. It should check that the angularVelocity attribute equals mAngleVel in radians and that the exported AngularVelocityKey value equals that speed in degrees.